The persistence layer builds procedures by iterating a method's raw Body objects and casting them to IMethodBody or MethodMultistoreableBody. Those casts don't hold up. Procedure creation should instead get, for each body, the method, body and parsed statement in a type that matches the method type (load, search, count, delete or store code).

Right now the load/set-load branch iterates method.Bodies and declares each item as MethodMultistoreableBody. The other two loops iterate the same collection as plain objects and try an "as IMethodBody" cast, skipping anything that fails it. Bodies holds plain Body objects, and nothing in these loops pairs a body with its parsed BodyNode. So the cast either fails or the builder has no statement to read.

The method side is getting a MethodBodies property. It wraps each Body through MethodNamedBody.Create using GetBodyNode(body.Language, false) and picks the subclass from MethodType. Load and SetLoad map to MethodMultistoreableBody. That means all three loops here only need to switch to MethodBodies, and the existing casts and type checks then line up. I'm leaving the "as IMethodBody" null checks in place. Every MethodNamedBody implements IMethodBody now, so they are probably redundant but harmless. MethodBodies builds a fresh list on every access, which is acceptable for loops that run once per method.

A test should check that a Load method yields a MethodMultistoreableBody whose Configuration is non-null for a parsed statement. It should also check that a raw body comes through with IsExplicit set.